This geometry code turns screen positions into 3D points on a plane when it places the leg ends of a curve annotation and when it works out a size step from the screen origin. It does this by calling the camera's public ScreenToPlane overload that takes a whole Plane object, so internal library code depends on a public entry point. We want internal code to stop relying on that overload so the public camera and viewport API can be reworked, while the placed points stay exactly where they are today, including the fallback used when the curve plane is seen edge on.

The code projects screen points onto planes in two places. First, it builds a Plane through point from the camera's x and y frame axes, projects the screen origin onto it, and uses a hundredth of the distance to point as delta. Second, it projects two of the offset2D points onto curvePlane, flipping Y against data.Height as the comment explains. If either projection fails, it builds a plane through point with the camera's ViewNormal and projects both points onto that. Every one of these calls goes through Camera.ScreenToPlane with a Plane argument.

The aim is to cut the internal dependency on that public overload. Other parts of the control code are being cleaned up at the same time; for example, the viewport member afjy is now ViewCubeIcon. I'll switch each call to the camera's internal ScreenToPlaneInternal routine and pass the plane's Equation instead of the Plane. The screen point, data.Height, data.ViewFrame and the out parameter stay the same. I'm not replacing the Plane objects with hand-built equations. Building them with the existing constructors from point, the axes, or ViewNormal keeps the geometry readable and leaves the plane math in one place. Only the projection call changes.

I need to make sure the internal routine treats the screen point the way the public one did. If the public overload does its own Y adjustment, or checks for a degenerate plane before delegating, then calling the internal version directly could move the leg ends or change when the fallback fires. I still have to confirm this by reading both camera methods. The caller already flips Y, so any second flip would show up at once. The fallback keeps its current control flow: it reassigns only if_success_3, and offset3D[0] is overwritten whatever the result. I'm leaving that behaviour as it is here and not widening the scope. Any other callers of the Plane overload inside the library probably need the same treatment, and I'll search for them.

A test should fix the 3D positions of offset3D[0] and offset3D[2] for a curve plane at an ordinary angle to the camera. It should also cover a curve plane seen exactly edge on, so that the ViewNormal fallback runs. The delta should stay the same for a known camera and viewport height. Comparing results against values captured before the switch, within a small tolerance, is the most direct way to show nothing moved.